ConfigurationCheckedEventArgs never fills in FirstInvalidParameter, so it stays null even when a check reports invalid parameters. Handlers that want to point the user at the first failing parameter get nothing. It should hold the first reported invalid parameter, and stay null when none are given.

Right now the constructor sets IsValid, ErrorMessage and InvalidParameters, and its doc comment says plainly that FirstInvalidParameter is never set. Anyone who reads that property after a failed check always gets null, even with a non-empty list. The fix is to set it in the constructor, which is the only place the private setters are assigned. I'll derive it from the same list rather than take another constructor argument, because then every existing caller gets the value with no change at the call site.

The list is stored without copying and may be null, so I need a null-conditional and FirstOrDefault, which means adding System.Linq. A null list and an empty list both give null. If a caller changes the list later, the property keeps its original value. The doc comment needs updating to describe the new behaviour. A test should cover a populated list, an empty list and a null list.